The emptiness check on a RefEdit selection reaches Excel's worksheet functions through an unqualified WorksheetFunction reference. That depends on ambient state that may not be set up or may point at the wrong object. The check should always consult the live Excel application hosting the add-in, so that an empty selection is reliably detected and represented as an empty value.

Right after Initialize(), the code calls WorksheetFunction.CountA on the selection and, when the count is 0, sets _TextRange to RefEditValue.Empty(this). The unqualified WorksheetFunction resolves to something else in the class or its surroundings, such as a member, cached property or base-class accessor. I still need to check what it is and when it gets assigned, but it is probably the part that can be null or stale at this point. Whatever is changing in other files, the call should not depend on it.

I will take the Application object straight from ExcelDna.Integration.ExcelDnaUtil.Application, cast it to Application, and call WorksheetFunction.CountA from there. The long run of Type.Missing arguments stays as it is, because the interop signature needs them. I will search the rest of the project for other unqualified WorksheetFunction uses. A test should confirm that a selection with no values gives an empty RefEditValue, and that a selection holding any value does not.